The test UI helper lets a test choose which button to press on the program's message boxes. Every test is expected to accept the box with Yes, so the choice only adds state that has to be reset between tests and could leak from one test into the next if it is forgotten. The helper should always answer Yes, and its description should say so.

Right now `Ui` keeps a public `Resposta` field that defaults to `DialogResult.Yes`. The polling loop looks for a visible `MessageBoxForm`, records its `msgbox_text` in `Mensagens`, and sets the form's `DialogResult` to `Resposta`. `Limpar` then puts `Resposta` back to Yes along with clearing `Mensagens` and `AoAbrirModal`. If every caller is content with Yes, this is a mutable global that only matters if some test changes it and cleanup fails to run. I plan to remove the field, hard-code `DialogResult.Yes` where the message box is answered, drop the reset from `Limpar`, and update the module summary to say it answers Yes. I am not keeping the field as a read-only default, because the point is to stop tests from steering the dialogs at all.

Before I do this I need to search the test project for any remaining `Ui.Resposta` assignment. Any leftover reference would fail to compile, and a test that really depends on answering No would have to be rewritten rather than lose that path without anyone noticing. Boxes that offer only OK, such as the "Dados gravados com sucesso" information message, already receive Yes under the default, so they should behave as they do now. The existing tests that read `Mensagens` after a Yes/No prompt should keep passing unchanged, and that is what I will check.